Several public and internal enums in the email composer carry duplicate alias members that share a value with a canonical name. Examples are Dirty and Modified, Failed and SaveFailed, Applied, Succeeded and NewlyCompleted alongside Completed, and EmailBody alongside EmailNote. Because two names mean one value, code and host integrations can write the same state under different names. Values also print ambiguously in logs and when turned into strings. Each state should have exactly one name, and the composer's own code should use that name everywhere.

The workspace class in this file still refers to the alias names. The save-completion path compares receipt.Completion against EmailComposerOperationCompletion.Applied. When the acknowledged fingerprint no longer matches, it falls back to EmailDraftPersistenceState.Dirty. When a completion is neither applied nor a conflict, it sets EmailDraftPersistenceState.Failed. The terminal-operation path checks Applied too, and so does the persistence recomputation that yields Dirty. Once the aliases are dropped from the enum declarations, none of these references compile, so each one has to move to its canonical member.

The mapping is one-to-one because each alias was declared as equal to its target. Applied becomes Completed, Dirty becomes Modified, and Failed becomes SaveFailed. The numeric values stay the same, so behaviour is unchanged. Keeping the aliases marked obsolete would also work, but that still leaves two names for one value and ambiguous ToString output. A clean removal forces every caller to a single spelling. The comments that still say "Applied" can stay as prose, though they now name a member that no longer exists, and I may reword them later.

Other files need the same sweep. The composer view switches EmailBody and Document to EmailNote and GeneratedDocument. Any remaining uses of Succeeded, NewlyCompleted, Word, PlainText, OriginalPlainText or BulletList probably need a search across the project, and host code outside the project may break. Tests should confirm that a Completed receipt with a matching fingerprint yields Saved and a mismatched one yields Modified. A Failed receipt should yield SaveFailed, and a non-Completed terminal receipt should return the draft to Active.